The clearance editor in the client still refers to the approval and reviewer rule methods by their old names, such as Auto, AnyFromPartition, AnySelected, RequireOrdered, ApproversAreReviewers, AnyReviewerFromPartition, AnySelectedReviewer and NoReviewer. The rule method names have since been changed, so the clearance component no longer lines up with the rule method type and probably does not build. The editor should use the current names throughout. It should behave exactly as before: the same combo box choices, the same grids and the same reviewer fallback.

In its approval section, this file builds a list of ApprovalRuleMap entries. Each entry pairs a localized resource string with an ApprovalRuleMethod value: no approval, auto-approve, any approver from the partition (the partition name is formatted in), any selected approver, and multiple ordered approvals. The code then branches on rule.ApprovalMethod. For the four non-trivial methods it fills in the friendly name, the description and the maximum expiration interval. It then sets up dataGridViewSimpleApprovals with two columns for "any selected" and four columns (adding order and required) for the ordered case. The reviewer section does the same with its own list and a switch statement. Where the code falls back to the reviewers-are-approvers choice, it calls SetReviewerControlsForMethod with the method value.

The trouble is that the enum members these branches name are the old ones. The rule method type probably now uses SimpleAutoApprove, SimpleByPartition, SimpleByPersonAndGroup, Sequential, ReviewersAreApprovers, SimpleByPartitionReview and SimpleByPersonAndGroupReview. Every reference to the old names therefore fails. The sibling code in this component has the same problem. It compares against NoReviewer, while this file already uses NoReview, which suggests the reviewer "none" value was unified under NoReview.

I am treating this as a pure rename at each use site. One alternative would be to put the old names back as aliases on the enum. That would keep two vocabularies alive and make the switch statements confusing, because two names would map to one value. Another would be to match on the display strings instead of the enum. That ties behaviour to localized text, which is worse. So I map one to one: Auto becomes SimpleAutoApprove, AnyFromPartition becomes SimpleByPartition, AnySelected becomes SimpleByPersonAndGroup, and RequireOrdered becomes Sequential. On the reviewer side, ApproversAreReviewers becomes ReviewersAreApprovers, AnyReviewerFromPartition becomes SimpleByPartitionReview, and AnySelectedReviewer becomes SimpleByPersonAndGroupReview. None and NoReview stay as they are. A small bonus is that ReviewersAreApprovers now reads the same as its resource key, ApprovalRules_ReviewersAreApprovers.

The thing to be careful about is the pairing. The four-way condition in the approval branch must still list all four non-trivial methods. The two-column grid must go with the person-and-group method and the four-column grid with Sequential. In the reviewer switch, NoReview, ReviewersAreApprovers and SimpleByPartitionReview must still fall through to break, while the person-and-group review case sets up dataGridViewSelectedReviewers. Swapping the partition and person-and-group names would compile without complaint and quietly show the wrong grid. I also still need to check whether the underlying numeric values of the enum changed along with the names. If rules are persisted or sent as integers, a renumbering would be a data concern beyond this file.

Beyond this file, the other clearance component code needs its NoReviewer comparisons changed to NoReview. That covers both the check made when leaving a reviewer method and the check inside SetReviewerControlsForMethod. After that, I should search the rest of the client for any remaining old member names, since a leftover would break the build rather than misbehave at runtime.

A test should pin down the mapping and the branching. The approval combo box should offer each resource string bound to the expected method. Loading a SimpleByPersonAndGroup rule should give the approvals grid the personnel/group and name columns. Loading a Sequential rule should give it those plus order and required. Loading a SimpleByPersonAndGroupReview rule should populate the selected-reviewers grid. The fallback path should select the reviewers-are-approvers text and leave the reviewer controls in the ReviewersAreApprovers state. Selecting NoReview should still hide the review schedule selector.